Blocked hits currently have their number restyled into the mod's custom block entry instead of appearing the way the game normally shows them. I want the native blocked number to keep its native style. Ordinary damage numbers should still use the current custom kind or the general entry.

The Harmony prefix on DamageText.ShowText rewrites the incoming TextType before the game draws the number. Right now it checks for type 7, held in the NativeBlocked constant, and turns it into BlockNumber (1001). Normal, Weak and Resistant are sent to CombatNumberContext.Current when that value is at or above GeneralNumber (1000), and to GeneralNumber otherwise. The block mapping is exactly what takes blocked hits away from their native look. So I'll drop that branch and both constants it needs. Type 7 then goes through untouched, like every other type outside the three ordinary ones. Kinds already at or above 1000 also keep going through as they are.

Other code probably still references the 1001 block entry, and that needs a look. The impact-number patch's managed range ends at CombatNumberKind.Frost, and I should make sure block no longer sits inside that range. The XML summary has to say that blocked numbers keep their native style. A test should pin down two things: ShowText with type 7 reaches the game unchanged, and Normal, Weak and Resistant still map to Current or to GeneralNumber.